The "Vuoi salvare?" prompt cannot be trusted. Adding a widget, editing the document properties, undoing, redoing, moving or aligning objects do not mark the document as changed, so it can be closed or replaced without the prompt. A file that was just opened, or a fresh new sheet, still counts as changed from earlier work. Answering Yes when starting a new document does not actually save. Opening a refused file, such as a PDF made elsewhere, also loses the current document's fonts. The prompt should appear exactly when there is unsaved work, and Yes should save it.

Today flag_sava decides whether the New command asks "Vuoi salvare?", but most editing paths never set it. The handler that adds a widget adds it to root_pag.obj_widget, pushes an "A" record into storico and re-renders, and that is all. Undo and redo call storico.indietro and storico.avanti and leave the flag alone. TB_pro_Click shows Form_Proprieta and ignores what happened in it, and that form only closes itself after writing the title, subject, keywords and author. In the other direction, a successful open and the reset in the New command never clear the flag, so whatever state it had carries over onto a document that has nothing unsaved.

The fix I want is to set flag_sava wherever the document really changes. That means the widget-add path, undo, redo, the move, resize and align handlers in the other partial files, and the properties dialog only when the user confirms it. For that last case Form_Proprieta should return DialogResult.OK instead of calling Close, and main should test for OK. Cancel then leaves the flag as it was. I could compare the storico position with a saved mark instead, but storico has no such mark, and an explicit flag matches how the code already works. The flag goes to False after NuovoFoglio in the New command and after a successful apri, not before. A refused file restores tmp_pag, so the earlier dirty state should stay.

There are two traps. In the New command the Yes answer calls salva, but salva only runs while flag is True, and by that point nuovo has already set flag to False. So I raise flag just before calling salva. Also, NuovoFoglio probably clears font_Images.Arr_fonts. When apri refuses a file I restore root_pag, but its fonts are gone. I have to copy Arr_fonts before NuovoFoglio and add the copy back on refusal. This depends on class_fonts.Clear emptying Arr_fonts, which it should do rather than ArrEle. Otherwise fonts from earlier documents build up over repeated opens.

Tests should check several things. Adding a widget, undo and redo each set the flag. A successful open clears it. A refused open keeps both the document and its fonts. Cancelling the properties dialog leaves the flag unchanged. For the font fix, opening and saving a file again should give the same content apart from the date stamp.